The selector's pooled list of item views (spawning, separators, rebuilding when the data source changes) can only be reused for clickable selection lists. Other screens need the same list behaviour with plain views, such as a view showing one instance. Selector item views must still fit any such list.

Today `Selector` owns all of the list logic: the pooled views, the separators, the data-source listening and `Show`. It sets up each item view by calling `SelectorItem.Bind` with its select callback. I am moving that logic into a generic list controller. That controller hands each item to its view through a small interface with a single `SetItem(item)`. `Selector` then only overrides `SetUp` to bind with `OnSelect` and call `AdditionalSetup`. That keeps the selection behaviour out of the base class, so a view that has nothing to select does not have to inherit from `SelectorItem`.

For `SelectorItem` to satisfy the controller's constraint, it implements the interface. Its `SetItem` rebinds with the `_onSelect` it already holds. This matters if someone calls `SetItem` outside `Selector.SetUp`. Before the first `Bind`, `_onSelect` is probably null, so a click then selects nothing. A test should check that a view clicked after `SetItem` still sets the selected reference. It should also check that a list rebuilt from `OverrideItems` binds every view it spawns.